The level tests only play winning runs and only check the score text on the pass screen. Nothing covers a failed try restarting the level, nothing checks that each shot lights the right basket or miss marker, and nothing catches a pass screen showing a score carried over from another level. Each of the ten levels should be tested for all three.

Today each level is run with 3 + n % 5 baskets and the rest outs, seven shots in all. The test then checks the scene name and that the pass screen contains "Skor : " with that count. That is a weak check. A failed attempt never happens, so the restart path is untested. The marker objects named Image… and Red… are never looked at. The score could also come from a static count left over from an earlier level and still match by chance. I will reset every static field called "count" in the game's assembly to 0 before each level, as it is at launch. That way a pass screen reading the wrong level's count shows 0 rather than a plausible number.

For each level I play two tries. The first puts 2 baskets among outs, on slots that shift with n so different positions are hit. I expect Program.Show to report the level restarted: the ball at (-11, 1) and empty text. The second try inverts every shot, which gives 5 baskets, so over both tries each of the fourteen markers is lit once. Before each try I gather the markers, and after it I check that exactly the expected names are active, "Image"/"Red" for the first slot and then suffixes 2 to 7. After the pass I expect "Skor : 5". The skips for LevelPassed7 to 9 and for Finish stay as they are.